When the column-management dialog for the global maintenance-detail list is closed, whether by saving or by cancelling, it is torn down before it is closed. That order is backwards and can make closing unreliable. The dialog should close first and only then release its resources, matching the fix in the other forms.

Both button handlers in Frm_GestionColonnesDetailEntretienListeGlobale call Dispose() and then Close(). The save handler does this right after WriteFile writes gTablFichier to config.cfg. Once Dispose has run, the form's handle and child controls are already released, so the following Close acts on a disposed object. At best that call is pointless, and at worst it throws or skips the normal closing events. The sensible order is to close first, letting FormClosing and FormClosed run on a live form, and then dispose it. I keep the explicit Dispose rather than dropping it, because the dialog may be shown modally, and a modal form is not disposed automatically on close.

Nothing else in either handler changes. The save still writes the config before the form goes away, and Annuler still writes nothing. The same reordering applies to the sibling forms' Quitter and Annuler handlers so that every dialog closes the same way. A test should open the dialog, press each button, and check that it closes without an exception, that any closing handlers fire, and that config.cfg is written only on save.